The tyre management plug-in reports its functionality as TireManager, which sits in the enum alongside a separately named TireManagement entry. The plug-in and the toolbar tooltip should agree on a single name. The TireManagerTests class comment should also stop claiming that 033 is not built yet, and should state accurately why the host is faked and which parts Mono cannot cover.

Right now the plug-in's Functionality property returns PluginFunctionality.TireManager, and ToolBarManager uses that value to show lang.TireManagerCaption. I am dropping the TireManager member (1L << 35) from the enum and moving both places to TireManagement. Because this is a flag enum with explicit bit shifts, removing one member leaves the other values unchanged. Any other reference to TireManager, such as saved settings or other switches, still needs a search. The toolbar case is the one that matters: if it is missed, the build breaks.

The summary on TireManagerTests is out of date. It says the host is hand-built because 033 does not exist yet. The real reason is that 033's ServiceManager.Services starts WPF services, and Mono cannot load those. I am also widening the list of untested WPF pieces to cover the menu's vehicle sync and axle navigation, the axle overviews, and 040's report content. The tests themselves stay the same.